The delegate types the menu scripts pass around have opaque names such as jo, kc, ka, lc and ld. A reader of Menu, UnitLayer, BottomUp or Header cannot tell from a name whether a type is a no-argument callback, a click handler taking a slot and a unit, or an overlay setup function. The wanted outcome is that every such type has a name that describes its signature or role, and that every script uses those names. Behaviour stays exactly as it is.

CompilerGenerated holds six delegate types and two static adapter classes. Each adapter's Adapt method wraps a callable that returns a value in one that returns nothing. jo is a no-argument void delegate, and the global alias CompleteHandler points at it. kc takes a position and a Unit, and UnitLayer uses it for unitInfoClickHandler and unitSkillClickHandler. ka takes a PuzzleUnitDetailOverlay. lc takes an overlay and returns it, and ld adapts lc into SetupOverlayHandler. kk returns a UITweener, and lb adapts kk into CompleteHandler. None of these names says any of this, so each use site needs a trip to the declaration.

I rename each type after its signature. jo becomes Callable, jr becomes IntCallable, kk becomes TweenerCallable, ka becomes OverlayCallable, kc becomes UnitCallable and lc becomes OverlaySetupCallable. The adapters are named after what they wrap: TweenerCallableAdapter and OverlaySetupCallableAdapter. I keep the existing types and the CompleteHandler alias rather than switching to Action or Func. The file header says Boo-compiled and C# scripts hand CompleteHandler to each other, so it has to stay the same type as the no-argument delegate. The alias then points at Callable, and that header comment is updated to match. Delegate types are nominal, so every field declaration and every constructor call has to move together. That means the UnitLayer fields, the BottomUp BlinkState.callee field, the Header animation chains, and in Menu the click handlers, the overlay setup adapter, removeHandler and the local handler variable.

Because types are nominal, any missed reference is a compile error rather than a silent change, so a clean build is the main check. Other files that I haven't checked yet probably still use the old names, jr among them, and I'll search the project for each one. A test should confirm that clicking a unit still opens PuzzleUnitDetailOverlay and that the remove handler still clears the right slot.